The lift's private field that stores its starting direction has the vague name `initbool`, which says nothing about what it holds. Readers of the reset logic have to trace back to `Start` to understand it. The field should have a descriptive name, with behaviour left unchanged.

In `Start`, the lift copies `up` into a private bool called `initbool`. Later, `reset` kills the transform's tweens and reads that field to pick the snap position: `height` if it is true, `basevalue` if not. It then writes the field back into `up`. The logic is fine, but the name hides the intent. Someone reading `reset` sees `if (initbool)` and has to go find where it is assigned before they know it means "the lift started in the up state".

I'm renaming it to `initialUp`. That pairs it visibly with `up` and says it is the starting value. The field is private, so the only references should be in this class: the assignment in `Start`, the condition in `reset`, and the restore at the end of `reset`. Any serialized data or inspector values are unaffected, because the field is not serialized. No behaviour changes. A reset should still return the lift to its starting side and direction.